When the game starts, the star counter in the menu does not show the player's saved stars. It only becomes right after something else in the menu refreshes it, so a player coming back to the game sees a wrong total. The counter should show the saved amount as soon as the menu is ready. Alongside that, the lock behaviour of menu characters has no tests: a locked character staying out of the character strip, its unlocked state lasting across a restart until a reset, and the unlock popup. These need tests so later changes to them are deliberate.

The menu's startup code records the camera's starting height, hides the menu with HideMenu, and subscribes SceneChanged to EventsManager's OnLoadScene. It never writes the star total into StarsAmmount at that point. The label therefore keeps whatever its text was in the scene until some later path calls UpdateStarsAmmount, probably a purchase or a scene change. A player who saved five stars in "StarsColected" and relaunches does not see "X5" when the menu opens.

The fix is small: call UpdateStarsAmmount once during startup, right after HideMenu and before subscribing to scene loads. That method already knows how to read the saved count and format the label, so calling it here keeps one formatting path. Setting the text directly at startup would duplicate that logic. Waiting for the first scene-load event would leave a window where the label is wrong. Putting the call after HideMenu means the refresh happens whether or not the menu is visible yet, which is fine because the label only needs the right text by the time it is shown.

Most of the work is tests for the character lock, which has no coverage yet. I want one shared helper that plays a short session. It builds the garage with a locked "Chief", adds a door from the main menu, taps through to the characters view, and drags the chief into the garage. The test can then call this helper again after EngineHost.Reset to stand in for a restart. Driving it through taps and drags, rather than poking components, checks what a player would actually hit.

The first test should pin several things. With five stars saved, the label reads "X5" once the session has run, which covers the startup refresh. While locked, the chief stays active in the scene and does not enter the strip's layoutItems. MenuLockItem.CheckIfCurrencyIsEnough should refuse an amount larger than the balance and leave the balance alone. For the chief's own Price it should succeed and save the reduced balance, two stars in this setup. After SetLockState(false) and a restart, the label reads "X2", the chief is unlocked, its scene object is inactive, and the strip holds exactly one item. Going home and tapping the reset button should hide that button and relock the chief right away. The relock should also survive one more restart. Throughout, EngineHost.Exceptions must stay empty.

The second test covers the unlock popup built around CharacterUnlocker. Nothing in the game opens it yet, so the test calls TryToUnlock itself with the chief, a texture, and SecondaryPrice, the way the menu probably would later. The popup should start at zero scale. After the call it should be at full scale, with the picture set to the given texture and the price text showing "1.9$". Tapping the buy button wired to BuyThis should shrink the popup back to zero scale. The test should also record that, as things stand, this tap does not unlock the chief or write its saved flag. Pinning the current behaviour means that if buy later gains real effects, this test fails and gets updated on purpose rather than changing silently.

I also need to watch the edge cases. The price text is not a raycast target, so taps land on the buy button and not on the label. The shared helper must return a fresh MenuLockItem after each reset, because the old reference belongs to a torn-down scene.